The in-game tests that drive a real skirmish through mouse clicks only check that the victory or defeat screen appears. Nothing checks that a selected unit goes where it is sent, that an attack order destroys its target with the expected damage per hit, or that "Quit to menu" on the end screen returns to the menu and reports the right units-lost count. The click driver can also miss clicks on a busy machine, and it cannot finish once the game has been left. These tests should cover those paths and pass reliably under load.

The `Clicker` component runs the game up to 4000 frames. It presses its steps in order, with the step's `uint` probably being the mouse button (1 left, 3 right). It ends the run when `game.InGame && done(game)` holds. That condition is true only while a match is running. Any test whose end state is back in the menu, after quitting, can therefore never report `Done`. It would just run out of frames. To check "Quit to menu" I need to remember that the game has been entered at least once. I'll add a `started` flag that latches `game.InGame` with `|=` and test `started && done(game)` instead. The existing `done` predicates are all evaluated in-game, so they still work.

The flakiness probably comes from fixed time steps. When a frame runs long, MonoGame runs several `Update` calls back to back, or skips a draw. A press and its release, or a pointer move and the click, can then fall between two polls of input. Setting `game.IsFixedTimeStep = false` in `PlaySkirmish` gives exactly one update per frame whatever the load. A longer frame cap or sleeps would only hide the timing problem.

For movement, I'll find the player's own trooper and mine through a small lookup that matches `CurrentPlayer` and the unit identifier. A left click on the trooper's screen position selects it. A right click on the tile mirrored through the mine, `2*mine - trooper`, sends it to the far side. The mine's surrounding tiles are blocked, so the unit has to path around the mine rather than walk straight. The goal is computed inside the step itself, when the units exist, and the check reads it through a captured local. The test passes when the trooper's `PosX`/`PosZ` equal the goal and `Moving` is false. That pins arrival, not just that the unit started moving. The first step returns null until `InGame`, which I assume makes the driver wait.

For attack, I'll use the scripting call to spawn an enemy "Storage" three tiles from the trooper, owned by the first non-neutral enemy found. I'll set its HP to 6 and then right-click it. With armour 1 and the hand gun's 4 damage, each hit should take 3. Recording every distinct `HP_Current` while waiting for the unit to leave `g.Units` lets me assert the exact sequence 6, 3, 0. That checks both the damage formula and that the target is really removed. The usual trap is a wrong minimum-damage or armour calculation, and the full sequence catches that where a "destroyed" check alone would not.

The end-screen theory changes its goal. The step still zeroes the HP of every non-neutral unit on the losing side. It now returns null until the matching screen shows with `PlayerHasWon` or `PlayerDefeated`. At that moment it captures `IGMenu.UnitsLost` and clicks the "Quit to menu" button position. `done` then requires that the count was captured, that the game is no longer in progress, and that `SinglePlayer_ButtonSet[1]` is visible. That last part needs the new `started` latch. The loss count should be 0 on a win and 2 on a defeat, the mine and the trooper. Since the test now also covers quitting, its name should say so.

The remaining edge cases are all ones where a step runs too early. Each test's first step guards on `InGame` before touching units, and the later steps run only after it. The attack check guards on `s != null` before it reads `seen[^1]`.